The combo-shield and immune skills use 0 as the ability-image value when no image parameter is given, and 0 could be a real image ID. A missing image should use an unambiguous "no image" value, and both skills should apply no overlay in that case.

Right now, when `parameters` is too short to hold an image ID, `abilityImage` defaults to 0. The content lookup is then skipped by a separate length check that forces `content` to null. So "no image" is encoded twice: once as a value that could collide with a real image ID, and once as a guard. I want -1 as the sentinel. Then the lookup can run unconditionally on `abilityImage` and rely on `findContent` returning null for an ID that matches nothing. This drops the duplicated length condition and keeps the variable honest if it is read elsewhere. The immune skill has the same pattern, so it gets the same treatment.

The cast `(uint)-1` wraps to `uint.MaxValue`. I still need to confirm that `findContent` returns null for an unknown ID rather than throwing. I also need to check whether `GetImageByID` can itself return -1 on a miss. Probably that is fine, since it would then behave the same as a missing parameter. Tests should cover three cases. First, with no image parameter, the shield or immune state is still created and no image content is applied. Second, with a valid image parameter, the overlay is applied. Third, with an unknown image ID, nothing breaks.